In the chat, a player cannot copy a message's text. Clicking a message does nothing, because the chat window has no copy tool to open, so there is no way to put a message on the clipboard. Clicking a message should open a small copy tool with a localized "Copy" button. Pressing that button should place that message's text on the system clipboard.

The part of MainScene that builds the chat currently sets up only the invitation panel: it keys the accept and decline labels and hides the panel. The chat window prefab has nothing behind a message click. UIChatWindow1.ActivateCopyToolBox is an empty method, so tapping a message leads nowhere. I plan to build a "copyTool" child on the ChatWindow prefab under chatClient.m_ChatPanel.chatPrefabs. It starts inactive, carries a UICopyTool1 component, and has a "content" child holding a "copyBtn" that uses the "Chat.Copy" key. ActivateCopyToolBox will then look up its UICopyTool1 with GetComponentInChildren(true), because the tool is inactive at that point, and hand over the message.

The button's listener has to be persistent, added with AddPersistentListener, rather than an ordinary runtime listener. The tool is built on the prefab, and each instantiated window must call its own copy of the tool. A closure would capture the prefab's instance instead. NewButton still wants an action, so I pass an empty one. UICopyTool1.ActivateToolbox and OnCopyButton probably need a check to confirm they keep the selected message and write its text to GUIUtility.systemCopyBuffer. A test should click the second message and the copy button, then check that the clipboard holds exactly "Hello from Bob".